When the bat is tilted past the edge of its allowed range on one axis, the bat jumps toward zero on that axis instead of staying where it is. A blocked axis should hold the bat's current position, so that leaving the range never teleports the bat.

Each sample, the update computes mfXVariance from XDifference, _Speed and Time.deltaTime. It then moves x and y only when the bat is inside the range, or outside it and heading back in. The final step writes a new position from x and y. If an axis is blocked, that variable is never assigned this sample. As the existing comment says, it keeps its last computed value, and both start at 0. So a bat blocked on its very first sample snaps to 0 on that axis. Later it can snap back to a stale value.

The simplest fix is to seed x and y with _transform.position.x and .y at the start of each sample, before the range checks run. Then the unblocked branches, such as the Mathf.MoveTowards path for y, overwrite them as before, and a blocked axis just holds the current coordinate. I'd rather do this than add an else branch per axis, because it covers every blocked path at once. I'll also update the comment to match. A test should push the bat past a limit on one axis and check that the coordinate stays unchanged, not zero.